Text marker properties compare as equal and identical whenever both sides are text properties, whatever text, font, colours, alignment or frame settings they hold. Callers that check for changes or look for duplicates are therefore misled: an edited marker looks unchanged, and two different markers look like the same object. Equality should depend on the stored values, and identity should mean the same instance. Assigning a font should also update the font name, size and style values the object keeps. After loading from a stream, the font should match the values that were loaded.

Right now IsEqual and IsIdentical on BaseTextProperty both return true for any other BaseTextProperty. So any two text properties count as equal, even when their text, size or colours differ. The TextFont setter only stores m_TextFont. It leaves m_FontName, m_Size, m_Bold, m_Italic, m_Underline and m_Strikeout as they were, so the font object and the scalar fields can disagree. The stream-reading code fills in those scalar fields and the colours, but it leaves any cached m_TextFont in place, so the font can stay stale after a load.

I want the scalar fields to be the single source of truth. The setter, when given a non-null font, copies Name, SizeInPoints, Bold, Italic, Underline and Strikeout back into the fields. When given null it only clears the cache, and the getter rebuilds the font later. After loading, I set m_TextFont from GetFont() so it reflects the loaded values. I compare fields rather than Font objects because Font equality also involves units and GDI details. Colours are compared by ToArgb() so that a named colour and an ARGB colour with the same value still match. IsIdentical becomes a reference check, which is what "identical" should mean and matches what a clone is expected not to be. IsEqual returns false for null or for a type that is not a BaseTextProperty.

Any callers that relied on the old always-true result, such as change detection or undo, probably need a look, since some may now report differences. Tests should check several things. A clone should be equal but not identical. Changing any single field should break equality. Setting TextFont should update the size and style fields. A round trip through the stream should give an equal object with a matching TextFont.